Switching the language server's project has three problems. If loading a project fails, asking for the same project again does nothing, so the only fix is a restart. Documents that are already open are lost when the project changes, so completion stops working in them until they are reopened. If the Roslyn host process dies before it connects, the server hangs for good while holding the workspace lock. On top of that, old host connections and process handles are never released. Project switches and retries should work reliably, with no hangs and no leaked resources.

Right now, when the project path changes, the workspace writes `_currentProjectPath` before it starts the new host. The comment next to that line admits the result: if `CreateRoslynServerAsync` or `InitializeAsync` throws, a later `changeProject` with the same path looks like a no-op and is skipped. The fix is to record the path only after `InitializeAsync` returns. A failed load then leaves the old value in place, and the retry goes through the full startup again. The old worker is already disposed by that point, so I also set `_worker` to null. Otherwise a failure would leave a disposed worker in the field.

The old worker's `_documents` dictionary keeps each open document with its current text, and that state is discarded when the worker is disposed. There is already a `_pendingOpenDocuments` queue, which is replayed under the lock once the new worker exists. I can reuse that path. After disposing the old worker, I turn each of its entries into a `DidOpenTextDocumentParams` that carries the current text, with language id "xaml", and queue it. The replay then treats these documents like opens that arrived before any project existed. To reach the dictionary from the enclosing class I make `_documents` internal rather than adding an accessor. It is a nested class, so widening the field is the smallest change. I should check that `Dispose` does not clear `_documents`, because I read it after the call. The replay comment also says this happens inside the lock, so nothing can slip in between.

The hang comes from the bare `_pipeServer.ConnectAsync()`, which waits with no timeout. If the host crashes at startup, the call never finishes and the lock is never released. I race the connect against `_process.WaitForExitAsync()`. If the process exits first, I cancel the connect through a token and throw an `InvalidOperationException` that includes the exit code. That error reaches the client as a remote error, and it also leaves `_currentProjectPath` unchanged, which is what makes the retry fix above work. I am not adding a timeout, because a slow load is legitimate.

On resources: `CreateRoslynServerAsync` starts a new process and opens a new pipe but never disposes the previous `_rpc`, `_pipeServer` or `_process`. I dispose them before `StartProcess`, since the old host has already been told to exit. In the workspace's dispose I also dispose `_rpc` and the pipe, wait for the process to exit, dispose it, and set it to null so a second dispose does not wait again. Both exit and the host's stop lead here, so it has to be safe to run twice. I need to confirm that the other fields are fine to dispose twice.

A lifecycle test should open a document before any project exists and expect no completions. It should then make `changeProject` fail by moving the csproj away and check that a single host child remains. After restoring the file, the same path should load. Switching to another project should keep completion working in the document that was already open. Finally, exit should end both processes.